The order-checking and stop-loss/take-profit code decides buy versus sell by comparing the order side against the bare numbers 1 and 2. Readers have to rely on trailing comments to know which number means which, and the checks are not tied to the shared side definition the rest of the trading framework uses. I want every side comparison in this file to use that framework definition, so the intent is obvious and stays consistent with the framework. Behaviour must not change: the same orders should warn, and the same protective orders should be built.

Several places branch on the order side by comparing against literal values. CheckOrderPriceShift tests `side == 1` for buys and `side == 2` for sells. It does this both when a positive reference price exists, where it checks against p1 or p2 built from the ratios, and when it does not, where any order on an enabled side warns. The limit-up/limit-down check does the same against `referencePrice_up` and `referencePrice_down`. The stop-loss builder tests `side == 1` to pick the opposite side and the "FILLED-" or "FILLED+" stop string. The take-profit builder does the same, then checks `futopt.Side == 2` to choose `TouchCondition`. The comments (買單, 賣單, 漲停, 跌停, 反向 SHORT) are the only sign of what the numbers mean.

Nothing computes a wrong result here. The problem is readability and coupling. If anyone misreads 1 versus 2, buy and sell logic silently swaps, and the file ignores the framework's own `I4Framework.Define.SIDE` values. I want to replace each side comparison with `SIDE.Buy` or `SIDE.Sell`. I considered a local enum or private constants in this class, but that would create a second definition that could drift from the framework. Referencing the framework directly is the better choice.

The key thing to confirm before switching is that `SIDE.Buy` and `SIDE.Sell` hold exactly the values the code now hard-codes, 1 and 2. I also need them to compare directly with the integer `side` and `futopt.Side`. They are probably integer constants rather than a strict enum, because an enum would not compare to an int without a cast. I need to check that, since a mismatch would either fail to build or, worse, quietly flip behaviour. In the price checks, any value other than buy or sell still falls through every branch with `ret` left unchanged, as it does now.

The assignments `futopt.Side = 2` in the stop-loss and take-profit builders are writes, not comparisons, and they stay as they are for now. The later `futopt.Side == SIDE.Sell` test reads back that assigned value. That only works because the literal and the constant agree, which is another reason to confirm the constant values first. I should also search the project for other places that compare side to 1 or 2, since this file probably is not the only one.

Tests should pin down the behaviour that exists today. A buy with ratio 5 and p = 100 warns at 105 or higher, and a sell warns at 95 or lower. With p ≤ 0, either enabled side warns. At the limit, a buy at or above the limit-up price warns, and a sell at or below the limit-down price warns. A filled buy produces a sell stop of "FILLED-nT" and a take-profit of "FILLED+nT", with the sell-side touch condition. A filled sell gets the mirror-image strings.